CharacterName starts out null until something sets it, so any screen or message that reads it too early can show nothing or fail. It should default to a sensible name. The 0..3 values of Difficulty and StepSetting should also be named, so option code stops passing bare numbers.

Right now CharacterName is an auto-property with no initializer, so it is null until a setter runs. Character selection now runs GameData.ResetGame before the class is assigned. So the new game and its intro may be active while the name has never been set, and any UI reading it could show an empty string or throw. I'm giving the property a default of "Hero" at the declaration. That is simpler than guarding every reader. I still need to check whether ResetGame itself sets or clears CharacterName, because a reset to null would undo the default.

Difficulty and StepSetting stay plain ints, since the saved data and Options_Setup probably depend on the int form. Changing their types would ripple into serialization. Instead I'm adding DifficultyEnum and StepSettingEnum that name the values 0 through 3, so callers can cast to them without any change to storage. A test should pin down that CharacterName reads "Hero" on a fresh start. It should also check that each enum member has the intended integer value.